When the reconnect prompt keeps coming back, Cancel shows up only on the third prompt and then disappears again. From the fourth prompt on, users can only Retry. Once Cancel has appeared it should stay on every later reconnect prompt, so users are never stuck in an endless retry loop.

Today AskUserToReconnectHIs increments reconnectDialogCount on each call. It adds the Cancel button only when the count is exactly equal to ReconnectCancelAvailableCount. The doc comments say as much: with 3, Cancel appears on the third dialog and never again. A user who hits Retry on that third prompt and fails again gets a fourth prompt with no way out. The other view model that builds a reconnect dialog with a cancel command uses the same equality check, so it has the same trap.

The fix is to change the comparison to greater-or-equal in both places and keep the threshold as it is. Resetting the counter instead would let Cancel reappear periodically, which is not what anyone wants. Both doc comments need rewording to match. In the second view model, Retry stays last, so the last-index styling is unaffected. A test should check three cases: no Cancel on the first two prompts, Cancel present on the third, and Cancel still present on the fourth and later prompts.